The test for vehicles under monitoring only checks the codes that `Consulta.CodigoEPlacaVeiculoEmMonitoracao` returns. It ignores the plate paired with each code. If the query paired a code with the wrong plate, or left the plate out, the test would still pass. The test should confirm that each vehicle code comes back with its own plate.

Right now the assertion projects each tuple to `Item1` and compares the sorted result with "6000121", "6000122" and "6000123". `Item2`, the plate, is never read, so half of what the method promises goes unchecked. The fixture data seems to give each vehicle a plate "PLA" plus its code, as the `v1` check earlier shows with 6000121 and "PLA6000121". A mix-up in the join or in the column order would go unnoticed.

I could compare a list of tuples, but the `VeiculosEmMonitoracaoSemAE` assertion just above compares a sorted string sequence. So I'll join `Item1` and `Item2` with a space and sort, which keeps the same pattern and the same ordering. The expected values then become "6000121 PLA6000121" and so on for the three vehicles. The test now pins both the set of codes and the pairing of each code with its plate. Sorting the joined string stays stable because the codes lead. No production code changes.